When a child inside the scrolling panel is brought into view, the scroll position changes but the returned rectangle does not reflect the new scroll position, so callers get bounds at the wrong place. It should describe where the element actually sits in the viewport after scrolling.

The method transforms the target rectangle into the panel's coordinates and computes target offsets x and y from the current offset. It then calls SetHorizontalOffset and SetVerticalOffset and shifts the bounds by offset minus x. Those setters probably update offset, so after them offset.X already equals x. The shift then comes out as zero, or as only the amount lost to clamping. It should be the distance the content actually moved. Scrolling by some amount moves the element the opposite way on screen, so the correct shift is the old offset minus the new one.

I keep oldX and oldY before anything changes and shift by oldX minus offset.X and oldY minus offset.Y after the setters run. Reading offset back, rather than using x and y, makes the result follow whatever the setters finally applied. If they clamp to the extent, the returned rect should still match the screen. I still need to confirm that the setters update offset synchronously. When no scrolling is needed the shift is zero, as before.

A test should scroll to a child below the viewport and check that the returned rect's Bottom lines up with the viewport height. A second test should scroll near the end of the content, where the setters may clamp, and check that the rect matches the child's real position on screen.